In Weapon, the field that stores the attack strength is called strangth1, a misspelled and meaningless name. It hides what the value is: the strength passed to StartAttack and reused for every shot. Give it a clear name that matches the project's conventions, without changing behaviour.

StartAttack(float strength) stores its argument in a private field named strangth1 and sets shooting to true. On each later fire, ManualUpdate calls SingleAttack(strangth1) once Time.time passes both nextTimeShoot and _shotTime. The doc comment already explains that the strength is reused for every shot, but the field name is a typo with a stray digit. The name strength is taken by the parameter, so I'll use _strength, which follows the underscore style of _shotTime in the same class.

The field is private, so only the declaration, the assignment in StartAttack and the SingleAttack call site need the new name. Subclasses can't reach it, though any that override StartAttack probably still need a look. Nothing about timing or flow changes, so no new test is needed. Other files get similar naming cleanups, which don't affect this one.